A balloon block moving sideways plays the reverse ("off rail") move and stop animations when it should play the normal on-rail ones. Only movement within about 25 degrees of the 180° heading should count as off rail, so the balloon's animations match its actual direction.

Both the stop handler and `PlayMoveAnimation` decide "off rail" by checking whether `Mathf.DeltaAngle(angle, 180) < 25f`. The angle comes from `Atan2` of the move vector's x and z. `DeltaAngle` returns a signed shortest difference. Any heading where it comes out negative passes the test, not just headings near 180. A balloon moving toward negative x has a heading of -90. The delta from there to 180 is probably -90, which is below 25, so it wrongly takes the reverse branch. The same mistake is in both places, so both need fixing.

I'll compare the absolute value of `DeltaAngle` against 25. I won't switch to a raw range check on `angle`, such as `angle > 155`. `Atan2` can return values near -180 as well as near +180, and `DeltaAngle` already handles that wrap. Taking the absolute value keeps the wrap handling and makes the check symmetric. A test should send a one-time balloon platform sideways along -x. It should assert that "Move" advances while "MoveReverse" stays at zero, and that it ends on "Stop" rather than "StopReverse".